When I click the cross-highlight enable checkbox on the settings form, every fill on the active sheet is wiped out immediately, even if I then cancel or answer No to the save warning. Fills should only be cleared when the highlight setting actually changes and I confirm it at save, as that warning promises.

Right now CrossEnableCbx_Click flips bCrossEnable, syncs the checkbox, and then sets ActiveSheet.Cells.Interior.ColorIndex to 0. That means each toggle wipes the sheet, in either direction. It does this before any confirmation, so a user who toggles twice, cancels, or declines the warning still loses their fills. The save path already shows a warning about the fills being cleared. I want the destructive step to happen only once that warning has been accepted and the save goes ahead.

So the click handler keeps only the flag flip and the checkbox sync. The save routine, just before it writes bArrowEnable and bCrossEnable into ETAssistant.Default, compares the pending value with the stored one and clears the sheet only if they differ. Toggling twice and saving then leaves the fills alone. A test should set a fill on A1 and toggle the cross checkbox. It should then check that the fill survives when the save warning is declined, and that ColorIndex becomes 0 only after a save where the warning is answered Yes. The existing test assertion that expects the fill gone right after the click has to move accordingly.